Tests that begin at the title screen pre-write the "licence shown" and "intro displayed" preferences. So the first-run path a real player takes, accepting the licence popup and skipping the intro, is never exercised. If that path breaks or stops remembering the player's choices, the suite stays green. Tests should reach the title screen the way a first-time player does.

Right now `StartAtTitleScreen` calls `PlayerPrefsUtils.SetLicenseShowed()` and `SetIsIntroDisplayed(true)`, boots `GameHost` and waits 1. The licence popup and the intro are assumed rather than played. I want the helper to boot and then drive the real UI with `Run`. It waits 1, clicks `Canvas/LicensePopup/BtnAccept`, clicks `Canvas/BtnSkip`, then waits 1.6 for the hand-off to the Level scene's title screen. The 1.6 wait is my estimate of that transition and may need tuning. I could keep the preference shortcut and add one dedicated first-run test. Routing every title-screen test through the clicks instead means any break in that flow shows up everywhere it matters.

The catch is that the helper now assumes a fresh start with no stored preferences. Before each test the preferences need to be cleared, which still needs a look. Calling the helper a second time in the same test would fail, because the popup should no longer appear. The menu test that does `Restart(boot: false)` followed by `StartAtTitleScreen()` therefore has to become a plain `Restart()` followed by a wait. That version also pins down that the first run really persisted both choices, so a second start lands directly on the title screen. The test should still check that pressing and tapping the free space on `PopupLevelStart` prints no `[sound]`.